On the Doctor Incentive Updation page, the Update and Cancel buttons do nothing. Users can choose a date range, list doctors or tick Include All Doctor, and tick the radiology option, but no incentive is ever worked out for the bills. Update should set each bill's incentive from the doctor's incentive percentage, for the current hospital and date range. It should skip radiology bills unless that box is ticked, record the updation, refresh the last updation date, and report how many bills changed. Bad input should change nothing. Cancel should put the page back to its opening state.

The page already handles the Include All Doctor checkbox by hiding or showing the doctor repeater. It keeps the listed doctors in a DataTable in ViewState("Doctor"), and it has ShowMessage for alerts, plus LoadUpdationDate, BindDoctor and NewDoctorTable for the opening state. Nothing answers the Update or Cancel buttons, so incentives in BillDetail never change and IncentiveUpdation never gains a row. I need ServerClick handlers for btnUpdate and btnCancel. The markup probably wires them as server-side HTML buttons, and that needs a check.

For Update, I run one set-based UPDATE on BillDetail joined to DoctorMaster on Do_Code, setting Incentive_Amt to Amount * Incentive_Per / 100. It is filtered by the session HoCode and a Bill_Date BETWEEN the two dates. A loop per doctor is the other option the DataTable suggests, but that means many round trips. Instead I pass the listed codes as one array parameter and match with ANY. A boolean @All parameter switches that filter off, so one statement covers both modes. The radiology filter works the same way through @Rad. I compare with IS DISTINCT FROM 'RAD' so that bills with a NULL Service_Type still count as non-radiology. The insert into IncentiveUpdation runs in the same transaction as the UPDATE, so the log and the amounts change together or not at all. ExecuteNonQuery's row count gives the number of bills for the message.

Validation comes before any database work. If hidConfirm is not "Y", the user did not confirm, so I return without a message. Both dates must parse exactly as dd/MM/yyyy under the invariant culture, which rejects impossible dates such as 31/02. A From Date later than the To Date is refused. With chkAll off, an empty doctor table is refused with "Add a doctor or check Include All Doctor". When chkAll is on, the Doctors array may be empty, but @All short-circuits that filter. After a successful commit I call LoadUpdationDate so the hidden last-updation date refreshes, clear hidConfirm so a later postback cannot reuse the confirmation, and show the count.

Cancel clears both date fields and hidConfirm, unticks both checkboxes, makes the repeater visible again, and rebinds an empty doctor table from NewDoctorTable. The file probably needs imports for Npgsql and System.Globalization, and I should check what it already has. ConnectionString is assumed to be available on the page.

Tests should pin these things. Listing one doctor updates only that doctor's non-radiology bills, and ticking radiology adds the radiology one. Include All Doctor covers every doctor of the hospital but not other hospitals. The reported count, the refreshed updation date and the cleared hidConfirm should all match. Each fault (reversed dates, an invalid date, no doctors, no confirmation) should show its message, leave the bills untouched and add no IncentiveUpdation row. Cancel should return to an empty, unchecked form with the doctor table showing.